The UltimateTorch wrapper does not build. Its properties, its methods and probably its static initialiser use a set of native field and method pointer names that the class never declares. The same gap exists in several sibling plant wrappers. I want UltimateTorch to compile and work as it is written now, with members like cherryBoosts, TorchDic, Awake and SummonPlant able to reach their native counterparts.

Right now UltimateTorch, a partial class deriving from SquashTorch, has member bodies such as the cherryBoosts getter. These bodies probably read native pointers by names like NativeFieldInfoPtr_cherryBoosts and NativeMethodInfoPtr_SummonPlant_Protected_Virtual_Boolean_Int32_0. A static initialiser probably assigns those names too. None of them are declared, so every use is an unresolved identifier. The fix is to declare each one on the class as a private static readonly IntPtr. It has to be static because the pointers are per type and resolved once. It has to be readonly because only the static constructor should assign them.

I can't rely on the base class for these. Any private pointers in SquashTorch aren't visible here. The names also differ between classes. UltimateTorch's TorchDic accessors carry "Virtual_New", while UltimateStarTorch's carry only "Virtual". So each class declares its own set, and every spelling has to match its use character for character, including the __ctor and _TorchDic_k__BackingField forms. The same gap needs closing in the other wrappers as well, such as UltimateStarTorch, CherryTorch, EndoFlame and CurseSunflower. A test should first confirm the project compiles. It should then check that, once the type is initialised, each pointer is non-zero, and that reading cherryBoosts or calling SummonPlant reaches native code.